The window tests that swap in the shipped database fail for good after one interrupted run. A leftover backup or test copy in the data folder makes the next run throw before it tests anything. Reruns should recover on their own and keep the user's real file.

Today the test in Ventanas moves the user's data file `local` aside to `copia` (the ".controles.Tests" name) and then copies "galery/zFile.skc" into `local`. If an earlier run stopped before its cleanup, `copia` already holds the real file and `local` holds a leftover test copy. In that state `IO.File.Move` throws because the destination exists. Even without a move, `IO.File.Copy` without overwrite throws because `local` is still there.

So I only move when no backup exists yet. That keeps the first, genuine backup instead of replacing it with the stale test copy. I also copy with overwrite, so the leftover `local` is replaced. The cleanup path that moves `copia` back still needs a look to confirm it restores correctly in this state. IdiomasTests uses the same backup pattern, so it needs the same fix. The assembly-wide `CollectionBehavior` attribute that turns off parallelization does not belong to this class. I'll drop it here and make sure it is still declared exactly once in the test project. A test should run twice with a planted `copia` and still pass.